When we clean a drawing and write it back out as DXF, blocks inserted only on paper-space layouts are purged, so title blocks and other layout content go missing. Hatches with polyline boundary paths are also written wrongly because the polyline-path flag is misread. Both cause data loss or broken hatches when AutoCAD opens the saved file. Layout blocks and everything placed on them should survive, and polyline hatch boundaries should be written correctly.

The unused-block purge seeds usedBlocks with "*Model_Space", "*Paper_Space" and "*Paper_Space0". MarkBlockUsed probably returns early for a name already in the set, so the layout blocks are never walked. Inserts placed on a layout then look unused and get dropped. Layouts beyond "*Paper_Space0" are not protected at all. I want to seed only "*Model_Space", because its content is walked through doc.Entities anyway. Then I call MarkBlockUsed on every block record whose name starts with "*Paper_Space", ignoring case, before walking the model entities. That keeps each layout and, through the recursion, whatever it inserts. I take a ToList snapshot of the matching records so that marking cannot disturb the enumeration. A test should build a drawing with a block inserted only on a layout and check that the block is still there after cleanup.

The hatch writer looks at group code 92, the boundary path type flag, to spot polyline paths and set suppressHatchPathDataLength. It tests bit value 4, but the polyline flag is bit value 2. As a result real polyline paths are missed and paths carrying the 4 bit are treated as polylines. I will test (hatchType & 2) and correct the comment to match. A round-trip test with a hatch whose path is flagged 2, preferably with a bulged segment, should check that the written file keeps the boundary intact.